In the trim command, moving the cursor across an entity between picks appears to cut lines at the wrong place. After choosing a cutting edge and picking a line that does not meet that edge, the line should stay whole. It should not be cut at some line the cursor merely passed over. Trim must cut only at the edges the user selected.

The symptom is that trim seems to treat an entity under a passing cursor as a cutting boundary. Probably a hover highlight or some preview state leaks into the set of boundaries, though I still need to trace where the pick path gets its edges. Nothing else is changing with this, so the work here is a regression test in the session-driven tests, next to the existing ones that use SimpleCadSession.Type.

The scene is a horizontal line from 0,0 to 10,0, a vertical line at x 5, and another vertical line at x 8. I zoom to a window so that picks resolve reliably. I select the x 5 line as the only edge by picking at 5,3. Then I move the cursor over 2,0, which sits on the horizontal line, and pick the x 8 line at 8,3. The x 8 line never meets x 5, so the only way it could be cut is at the y 0 line it crosses, which was only hovered. I move away before finishing. The assertion finds the non-deleted line with both ends at x 8 and checks that its length is still 10. Using Single also pins that it was not split into pieces.